When the selection dialog runs under Mono, the OK, Cancel and Help buttons show up with no caption text at all, which makes the dialog hard to use. The buttons need to display their labels there as well. The window should still leave the same bottom margin under the button row.

In frmSelect's layout routine, cmdOK, cmdCancel and, when it is visible, cmdHelp are each set to a height of 23 and a width of 60. All of them sit at top wp2, and the OK button is centred with CenteringCtrl. After that the form's height is worked out as wp2 + 23 + FontH + iwy + iwt * 2. Under Mono a 23-pixel button draws no caption, probably because the renderer's padding plus the text height does not fit inside that size. The simplest fix is to make all three buttons 25 high. I am keeping the width at 60 because the caption still fits across.

The form height formula hard-codes the button height, so it has to change to 25 as well. Otherwise the bottom margin shrinks and the buttons crowd the window edge. I also want the comment there to say why the value is 25, so nobody later puts it back to 23. The Help button's Left depends on cmdOK's Left and Width, which do not change, so the horizontal layout stays the same. A test should check that under Mono all three buttons show their captions. It should also check that the gap between the bottom of the buttons and the window edge is still FontH.